The countdown timer text is formatted from two places: the view model holds a format for the days/hours/minutes/seconds display, and the benchmark code repeats the same format as a literal. I want a single shared definition so the two displays cannot drift apart.

The view model has a public static readonly `_formatString` with the pattern "{0:D2}d:{1:D2}h:{2:D2}m:{3:D2}s". It uses that field when the selected duration changes and it sets `TimeDisplay`. The benchmark's countdown loop writes `_viewModel.TimeDisplay` from its own copy of the same literal. So if anyone changes one of them, the idle display and the running countdown would look different.

I'll rename the field to `TimeDisplayFormat`. The underscore-prefixed name looks private, which is wrong for a public member that other classes are meant to read. The countdown code will then refer to `MainWindowViewModel.TimeDisplayFormat` instead of its literal. I'm keeping it a field rather than a const so the change stays small. While I'm in the benchmark files, I'll drop the `Cursors` alias, which looks unused there, and confirm the build still passes. Any other references to `_formatString` probably need updating too. A test should check that both paths produce identical text for the same TimeSpan, for example zero-padded two-digit components.